Two bugs in the boss logic. First, when a rage skill locks onto targets, the code resets a marker move speed using the rage skill ID as the index. A skill ID past the number of markers goes out of bounds and can crash the boss. Second, the slow status on the boss clears early, before its duration has run out. Rage locks should not crash, and slow should last its full duration like darkness does.

In the rage lock setup, `mRageLockMoveSpeed[mUseRageSkillID]` is written to directly. The comment already says this indexes marker speeds by skill ID rather than by marker index. Any `mUseRageSkillID` at or above `mRageSkillHitMax` therefore writes past the markers, which probably means an index exception. The proper fix would be to map the skill ID to a marker index. I don't know that mapping well enough to change it safely, so I only guard the write: skip it unless `mUseRageSkillID < mRageSkillHitMax`. The rest of the lock setup runs as before. It's still worth checking that `mRageSkillHitMax` really is the array length, and whether a negative skill ID can occur.

In the additional-effect update, the `eSKILL_AC_SLOW` case restores the attack and move speed to their maximums and clears the counters and flag on every pass. It never looks at the duration, so slow lasts a single tick. The darkness case right after it already wraps its reset in `mAdditionalCount[j] >= mAdditionalCountMax[j]`, and I'm using the same check for slow so the two behave alike. I'm assuming the count is advanced somewhere else; that still needs confirming, or slow could end up lasting forever. Tests should cover two things. A slow effect keeps the speeds reduced until its count reaches the max and restores them on that tick. A rage skill ID beyond the marker range doesn't throw.